The job-endpoint tests still build their fixtures by reaching into the in-memory store. They insert policies directly and read the devices a discovery created straight from the store's device table. That was a workaround while creating policies through the API and listing devices were still open issues. Both work over HTTP now, so these tests should set up policies and find discovered devices through the public API as the admin user, with no store internals. That way they check the behaviour a real client sees, and they stop depending on the store's shape and locking.

Two helpers in this test class bypass the API today. `Policy(name)` makes a new Guid, takes `Store.Sync`, and writes a `PolicyVO` with a `PolicyMetaDataVO` straight into `Store.Policies`. Its summary explains why: creating a policy goes through the Locksmith licence check, referenced as issues 5 and 6. `Discover()` posts a discovery job correctly, but then takes the store lock and filters `Store.Devices` by IP address to collect the device ids. Its comment says the device list belongs to issue 4. Both shortcuts only existed because those paths were not usable yet. Since they are usable now, the tests should use the same routes a client would.

For `Policy`, I will send a POST to "policies" with the admin token and a body holding the name and a `PolicyType` of "PolicySetBasic". I'll assert `HttpStatusCode.Created` and return the "Id" field from the JSON response as a Guid. The assertion matters: if creation fails, the test that uses the policy should fail right there with a clear status code. Otherwise it would carry an empty or bogus id into an assessment-job call and fail later in a confusing way. I am assuming the create endpoint answers with an "Id" field and accepts "PolicySetBasic"; I will check that against the policies controller before relying on it.

For `Discover`, I will GET "devices?includeGroups=false" with the admin token. From the returned array I keep the entries whose "IPAddress" is one of the two addresses just submitted, and take each entry's "Id" as a Guid. Asking without groups keeps the payload to plain devices, which is all this filter needs. The discovery job id still comes from the POST response's "DiscoveryJobId", as before. One thing to check is that the devices exist by the time the list call runs. The old code read the store right after the POST returned, so discovery probably creates the devices synchronously and the same timing should hold over HTTP.

Going through the API means policy names may need to be unique. Previously two tests could both insert "jt p" or "jt ar" into the store without any checks. A real create endpoint will probably reject a duplicate name, and the test classes share one store across runs. So both call sites will wrap the name in `Unique(...)`, just as job names already are. The missing-resource test and `AssessmentAndRemediationJobIsRefusedWithoutLicence` are the two places that create a policy this way.

Once `Policy` stops building value objects, nothing in the file uses `PolicyVO` or `PolicyMetaDataVO`, so the `BusinessObjects` using directive goes. The `LocksmithBusinessLogic` using stays, because I have not confirmed it is unused elsewhere in the file. `Store.AllDevicesGroupId` is still read directly for group ids, and that is out of scope here. The outdated doc comments go too. The one on `Discover` is reduced to what it returns, and the one on `Policy`, which only explained the workaround, is removed.

The tests themselves keep asserting what they did before. The missing-resource test still expects NotFound for unknown ids on PUT and POST. The assessment-and-remediation test still expects Forbidden when the licence is absent, now with a policy that was created through the API. What the change adds is coverage of the setup itself: policy creation must answer Created with an id.